When a contact group has a pending chat request, it is forced open on the underlying buddy group, but the view model built for the contact list still shows the group as collapsed. Such groups should appear expanded in the UI, so the pending chat is visible.

In the loop over m_manager.buddyRecord.buddyGroups, the ContactGroupViewModel is built first and copies IsExpanded from bGroup. Later, the pending-chat check sets bGroup.IsExpanded to true so the group is always displayed. By then the copy has already been taken, so grp keeps the old collapsed state. The existing comment even admits this: a group forced open still reports its earlier state in this view model. Whatever reads grp.IsExpanded downstream, such as the collapsed-group handling that adds no contacts, probably treats the group as closed.

One option is to move the pending-chat check ahead of building the view model. But the check probably uses grp or values computed between the two points, so reordering is risky. I would rather also set grp.IsExpanded to true next to the existing bGroup update and rewrite the comment to match. A test should show that a collapsed group with a pending chat request comes out expanded and that groups without one keep their stored state.